The stuck-car check fires falsely in two cases. A car driving up the ramp's slope is taken for stuck, and so is a car touching the broken pieces that an explosion scatters. Contact with either should not count as being stuck. Only a car that is really wedged should be detected, so that play is not interrupted for a normal drive over the ramp or through debris.

In the scene setup, the ramp's Slope box sits on the "Road" layer and is tilted by -10 degrees about x. The debris built by Pieces is plain gray boxes with rigidbodies that ExplodeStuff blasts apart before they sink. Neither object carries any mark that the stuck detection could use to tell it apart from other obstacles. So a car resting on the angled slope, or nudged by a loose piece, probably trips the check. My plan is to tag both with "IgnoreStuck" and have the stuck logic skip contacts with that tag. I prefer a tag to a layer check because the slope has to keep its "Road" layer. A tag also marks exactly these objects without the detection having to know their names. In Pieces I set the tag on each Body result, so every piece gets it, however many the count asks for.

Other changes come with this. The tag has to exist in the project's tag list, and the stuck check must actually read it; that code still needs a look. Separately, Teleport in Player now sets the object upright to the heading and zeroes both velocity and angular velocity. Before, it rotated the existing orientation and velocity. That way a reset car starts at rest and upright, not still carrying its tilt or spin. Tests should confirm that a car on the slope or touching a piece is not reported as stuck, and that a teleported rigidbody ends upright with zero velocity and angular velocity.